When effect parameters are serialized to text, numeric values follow the current thread culture. On machines with locales such as German, a float prints with a comma decimal separator. The written effect definitions then differ between machines and may not parse back. Parameter values should always be written the same way, whatever the locale.

Right now the loop over GetParams() turns each param.ValueObject into text with its own ToString(). For float, double and decimal, that call uses the current culture. So 1.5 becomes "1,5" on some locales. A comma inside a parameter list is especially bad, because it can probably be taken as an argument separator. Dates and other IFormattable values also shift with the culture. The fix is to format with CultureInfo.InvariantCulture. Convert.ToString(object, IFormatProvider) does that for IFormattable values and falls back to plain ToString() for everything else.

I prefer it over casting to IFormattable by hand. It also turns a null ValueObject into an empty string, which keeps the current ?? string.Empty behaviour. String values pass through unchanged, so the quoting branch for WrappedType == typeof(string) is unaffected. The parsing side probably needs a check that it also reads with the invariant culture. A test should set CurrentCulture to something like de-DE, serialize a float parameter, and assert a '.' separator.